The request-signing helper and the plain GET wrapper are harder to read than they need to be. There is a leftover cast on a null argument, a hand-built Unix epoch, and a roundabout int cast in the nonce arithmetic. The app key variable carries a misleading "old" prefix. Most importantly, a comment says the signature text is encoded with the system's ANSI code page, which is not how the default encoding behaves on modern .NET. I want this code cleaned up and the comment corrected, with the request, headers, signature, timestamp and nonce behaving exactly as they do today.

The GET overload passes a null encoding cast to Encoding into HttpUtility.HttpGet. The signing helper builds a Unix epoch by hand, subtracts it from DateTime.UtcNow, and rounds the total seconds into a timestamp. It takes a nonce from four random bytes as ToUInt32 % 10000, casts that to int, and adds 1000. It joins an app key, the timestamp, the nonce and a secret, hashes the result with MD5 after Encoding.Default.GetBytes, and sends the key under the "AppKey" header. The variable holding the key is called oldAppKey, but there is no newer key, so the name misleads. The comment about the ANSI code page is wrong for .NET Core and later, where Encoding.Default is UTF-8. The code already uses a using declaration, so it targets a recent runtime.

Each simplification has to leave the output unchanged. DateTime.UnixEpoch has Kind Utc, while the hand-built date has Kind Unspecified. DateTime subtraction ignores Kind, so the TimeSpan is the same. The int cast on the nonce does nothing. The remainder is below 10000, so the unsigned sum stays within 1000..10999 and prints the same digits. I rename oldAppKey to appKey in both places it is used. That keeps the header name and the order of the signed string as they are, because the server has to rebuild that order. I correct the encoding comment rather than change the encoding, since changing it would change every signature.

Dropping the (Encoding) cast on null is the one risky step. It only compiles cleanly if HttpGet has no other two-argument overload whose second parameter could also take null. I still need to check HttpUtility before relying on it. A test should fix the clock and the random bytes, then assert the exact timestamp, nonce and signature headers, so the output is proven identical.